Two problems sit in the launcher's startup path. When a forced update is requested, the updater process starts but does not run a forced update, because the command-line switch it receives is not one it acts on. Separately, the error-window calls that read the localized title, message and feedback strings now resolve `Resources` ambiguously, so the code no longer resolves cleanly. Users who hit a startup failure need the error window with the right text, and forced updates need to actually happen.

Today, when `forceUpdate` is true, the launcher builds a `ProcessStartInfo` for `updaterPath` with `UseShellExecute` on and passes "/forceupdate" as the argument. The updater probably expects "/nsup" for this behaviour and ignores the old text, so I change only that string. Plain launches, which pass no arguments, stay as they are. I still need to check the updater's argument parsing to confirm "/nsup" is the switch it honours, and whether anything else in the project still passes the old switch.

The three places that build an `AlertManagerWeb` all pass `Resources.ErrorWindow_Title`, `Resources.ErrorWindow` and `Resources.ErrorWindow_Feedback`. These are the missing-library-assembly case and the two failure branches, one of which also passes the user's email. With the new `Garsatra.Alert` window and the other types being brought into the project, the short name `Resources` probably no longer points only at the generated properties class. I could add a using alias at the top of the file, but writing out `Garsatra.Properties.Resources` at each call site makes it clear which resource set is meant and cannot be thrown off by a later using directive. The arguments and `OpenGuide` callback stay the same, so the dialog's behaviour is unchanged.

A test should check that a forced update starts the updater with exactly "/nsup" and a normal update with empty arguments. A second check should confirm that the error window gets the localized title, message and feedback strings, and the email when one is known.